Restarting the game inside the host does not give a fresh game. Static state from the previous run, such as coin totals and flags, carries over into the next start, so a second start in the same process behaves differently from a real first launch. Tests that each begin a new game, or that quit and start again to check saved state, interfere with one another as a result. Separately, the printed scene lists objects that are scaled to zero, which clutters the output with things nobody can see.

On restart, GameHost walks every type in the game's assembly and, for types that have a type initializer, calls `type.TypeInitializer.Invoke(null, null)`. This leaves two gaps. A static field that has no initializer, or that belongs to a type without a static constructor, is never reset, so it keeps whatever the last run left in it. Also, the runtime runs a static constructor only once, and a reflection invoke of it probably does not bring back the field initial values reliably. The result is that fields like `StaticData.currentTotalCoins` or `isCanStartGame` can leak from one game into the next.

My plan is to keep the same filters: skip open generic types, the UnityEngine and Holoville namespaces, and compiler-generated types. For every remaining type, I first set each declared static field that is neither literal nor init-only to its default. Value types get `Activator.CreateInstance` and references get null. After that, if the type has a static constructor, I call it from IL through a `DynamicMethod` tied to the type's module, with visibility checks skipped. A direct IL call really runs the body again, and clearing first means fields without initializers still come out fresh. I leave readonly statics alone, because writing them after initialization is unsafe and they should not hold per-game state anyway.

In ShowObject, I also skip children whose `localScale` is `Vector3.zero`, alongside inactive ones. A test base class that restarts per test should pin down both behaviours. A first start should give 200 coins and 200 magic coins. A quit followed by a new start should restore the saved table and counts, not leftovers held in memory.